Two local variable names in the goods-table code are misleading, and that makes it harder to maintain. In the routine that reads bytes from a device address, the outgoing command buffer is called `_z`. That name says nothing, and it looks like a field because of the underscore. In the handler that opens the goods editor for the selected row, the value taken from the first cell is called a good code, but it is actually the record number, and it is used to index the table. Both should have names that say what they hold. Behaviour must stay exactly the same.

ReadBytesFromAdress builds an 11-byte request in a local array named `_z`. It fills the array with the 0xA1 header, the byte count, the two address bytes in swapped order, the 0xF0 marker and zero padding. It then sums every byte into `kontrol`, stores 0xFF minus that sum in the last byte, and writes the array to the port. Everywhere else in the class, a leading underscore marks a field, such as `_portManager`, `_dt_GoodTable`, `_frmGoodManager` and `_scaner`. So `_z` reads like class state when it is just a temporary buffer. I'll rename it to `command`, which matches the existing comment calling it the command to read a goods record.

The second problem is in the edit handler. It parses the first cell of the selected row into `selectedGoodCode`. The comment directly above says that cell holds RecordNumber, and the value minus 1 is used as the index into `_dt_GoodTable.Rows`. A reader who sees "good code" could easily assume it is the goods article code and try to reuse it that way. Renaming it to `selectedRecordNumber` makes the name agree with the comment and with how the value is used. I'm deliberately not changing the indexing logic. The comment already warns that it depends on contiguous numbering, and whether to look up rows by key instead is a separate decision with its own risks.

These are purely local renames. Every use has to change together: each indexed assignment, the foreach that computes the checksum, the checksum store and the WriteByteToPort call for the buffer, and the Rows index for the record number. Neither name leaves its method, so nothing else in the project should be affected. The comments about the single-byte length limit, the swapped address bytes and the checksum covering bytes 0 to 9 stay accurate as they are.

Since nothing changes at runtime, the thing worth checking is that output is unchanged. For a given count and address, the bytes sent to the port should match what the current code sends, including the checksum byte. Selecting a row in the grid should still open the editor on the same DataTable row.